When the stored config bytes are empty, loading fails with an exception from the XML parser. The initialiser is meant to fill in a document that has no root element. Empty input should reach it the same way, so a blank config gets set up instead of crashing.

Right now the code wraps `_bytes` in a MemoryStream, creates an XmlDocument with XmlResolver set to null, and calls Load on it without any guard. The comment already admits that XmlDocument.Load throws on a stream with no root, so an empty byte array never reaches the `DocumentElement == null` branch that hands the document to `initialiser.Initialise`. That branch exists exactly for rootless documents, and empty input is the most obvious rootless case. It makes sense that empty input goes there too.

I'll skip Load when `_bytes.Length` is zero, so a fresh XmlDocument with a null DocumentElement goes straight to the initialiser. Checking the length up front is better than catching the XmlException, which would also swallow real parse errors in malformed non-empty content. Non-empty input behaves as before, and the comment needs updating. A test should cover empty bytes: Initialise is called and nothing throws. A second test should show malformed non-empty bytes still throw.